A completion callback registered with the fader's Fade call fires too early. It runs while the screen is still covered, before the fade back out has happened. Callers expect it to run once the fade has fully returned: the image transparent and no longer blocking raycasts. The test should check that behaviour.

Right now the fade-out step starts image.TwFade(0.0f, fade_duration) with an OnComplete that only clears image.raycastTarget. Then it calls completeAction and nulls it straight away, outside that callback. So the user's action fires at the moment the fade back out begins. That is why the current test sees alpha 1 at completion and has to step another 30 frames to see alpha 0 and raycastTarget false. The fix is to move the completeAction call, with its clearing so it still runs once, inside the TwFade OnComplete, after raycastTarget is set to false. I want to keep that one-shot clearing exactly as it is.

The test needs rewriting to match. Inside OnComplete it should record alpha and raycastTarget. It should also assert raycastTarget is true right after Fade starts, and track the peak alpha across steps to prove the image really reached 1. The frame limit goes up to 150 because completion now covers both the in and out phases. At completion it should assert peak equals 1, alpha equals 0, and raycastTarget is false.